The montage screen's right menu has only Photo, Retouching and Atmosphere. There is no way to save, load, import, export or send a montage from it, and no way to save or mail a picture of it. There is also no way to start the DP export. Users need a File menu ("Fichier") placed first in the right menu. It should hold these actions, with French labels that match the other menus. Export DP should appear only when a placed pool has catalogue sizes, because without a sized pool the export has nothing to draw.

The builder currently adds `GyroControl` to the scene camera and builds three side menus through `Menu<T>`: `SideMenuPhoto`, `SideMenuRetouching` and `SideMenuAtmosphere`. It then hands `RightMenuHolderMontage` two arrays. One is `menuButtons`, looked up by the names "PhotoButton", "RetouchingButton" and "AtmosphereButton". The other is `sideMenus`, holding the three menus in the same order. Nothing builds a file menu, so the save, load, picture and DP actions that `SideMenuFile` and `MontageController` implement are unreachable from the montage scene. The camera also has no `Screenshot` component. Both the picture actions and `ExportDP` go through `GetComponent<Screenshot>()` on the camera, so they would fail on it.

I will add `Screenshot` next to `GyroControl` on the camera. I will build the file menu with the same `Menu<T>` helper as the others, so it gets the same folded layout and button styling. Its entries are SaveMontage, LoadMontage, ImportMontage, ExportMontage, SendMontage, ExportDp, SavePicture and SendPicture, with French labels. `SideMenuFile` expects its buttons in serialized fields: `saveButton`, `loadButton`, `importSimulationButton`, `exportSimulationButton`, `sendSimulationButton`, `exportDpButton`, `savePictureButton` and `sendPictureButton`. I will wire each one to its button by name through `Link` rather than setting them one at a time. I still need to check that `Link` resolves names under the menu the way I expect.

The file menu goes first in both holder arrays. The holder probably pairs `menuButtons[i]` with `sideMenus[i]`, so "FileButton" and `file` must take the same index. Adding one array without the other would open the wrong menu. An alternative is a separate holder for the file menu, but that would duplicate the open/close logic the holder already gives the other three, so I am not taking it.

The main edge case is the Export DP button. `CheckToActivateExportDpButton` toggles it, showing it only when some `ObjData` is a pool whose size is not null. The menu's unfolded height has to follow how many entries are active. A test should check that with only a free-form pool, ExportDp is inactive and "FileMenu" reaches a preferred height of 250. After adding a rectangular pool and reopening the menu, ExportDp should be active and the height should be 300. A second test should check that clicking ExportDp opens Mode2D with the DP0 page and hides the montage. It should check that Top, Front and Side PNGs are written at 100 pixels per metre, and that the camera returns to perspective at its former position. `MontageController`'s new `mode2D` and `mode2DMapCanvas` references also need wiring, which probably happens elsewhere in the builder and still needs a look.